The static flag on Main that stops its GUI buttons from drawing is named `baigiau2`. The name gives no hint of what it controls, so anyone reading Introtext or Main has to trace usages to learn it hides the buttons. Rename it to a descriptive name and keep the behaviour the same.

Introtext's OnFingerDown hides fingerDownObject when that object is the one touched. It re-enables the Main component on "Main Camera" if it is off, and sets `Main.baigiau2` to false so Main's OnGUI draws Navigacija and Spalvos again. In Main the same flag is set true by the help button and by the photo button, so the snapshot taken by UploadPNG leaves the buttons out. Back clears it after 1.5 s, and Start resets it. The flag's meaning is "hide buttons", but its current name says nothing about that.

I am renaming it to `hideButtons` and keeping it a public static bool. Adding a property or wrapper is not worth it, since the flag works fine as it is. Because the field is public static, every reference has to change together. That means Main's declaration, Start, OnGUI, Navigacija, the photo button's Debug.Log and Back, plus Introtext's assignment and its doc comment. Other scripts probably use it too, so I need to search the project for `baigiau2`, because any leftover use stops the build. No logic changes, so a check only needs to confirm the buttons still hide during a snapshot and come back after a finger down.